The alphabet screen never shows anything. OnGUI draws the texture, the number, the audio clip name and the Next/previous buttons only when both download flags are true, but nothing in this class ever sets them. It also never downloads the textures or sounds from the database addresses. The screen should load every texture and sound listed in the database columns and then let the user browse them with Next and previous, hearing each letter's sound as it goes.

Right now Start reads the two column names and sets up the address arrays. It sizes wwwAudio and wwwTexture by downloadSize, which comes from the audio column, and then it stops. It never starts a request, never fills arrayOfTextures or arrayOfAudioClips, and never sets finishedTextureDownload or finishedAudioClipDownload. Because OnGUI guards all of its drawing on both flags, the screen stays blank. The rects the buttons and labels use also seem never to be assigned here. I place them at separate points so the drawing has somewhere to go.

Unity allows Start to be a coroutine, so I make it return IEnumerator. For each index I create a WWW from the texture address, yield on it, and store its texture. Then I do the same for the audio address and its audioClip. After the loop I set both flags together. Starting all requests at once and polling them in Update would also work, but it needs extra state to track completion. Loading them one after another keeps OnGUI's single condition correct, and it is enough for a short alphabet. I size both result arrays by downloadSize. The doc comment already says a shorter texture column breaks indexing, and that stays true, so I leave that assumption documented and don't add a guard here. I also update the OnGUI comment so it says Start is what sets the flags.

A test should check that Next is absent before loading finishes. After a short wait, the first index, its clip name and its texture should show. Pressing Next should advance the counter, switch the audio clip and play it. Pressing previous should step back. Whether WWW honours yields in the test harness probably needs a look.